When no series row matches the group, company and other keys, the two Serie lookup methods in the data access layer throw. The caller then gets a wrapped exception rather than an empty Serie. A lookup that finds nothing should return an empty Serie so callers can treat "not found" as an ordinary result.

Both lookups, Select and the second lookup method that follows the same pattern, call reader.Read() on the PgSqlDataReader and ignore the result. They then assign Grupo and Empresa and go on to read the row's columns. With no row, reading the fields fails, and the exception probably gets caught and wrapped further up. Callers have to tell "missing" apart from a real database error by inspecting exceptions. I'll check the return of Read and return nSerie early when it is false. The reader and command are inside using blocks, so returning from there still disposes them. The early return happens before Grupo and Empresa are set, so the returned object is a freshly constructed Serie with no fields filled in.

The second method still takes only the first row when several match, and I leave that alone. Tests should cover, for both methods, that a non-matching key returns a non-null, unpopulated Serie without throwing, and that a matching key still returns a populated one.